Several small problems in the object dictionary import need fixing. PdoAssignRequired checks the wrong index range: PDO assignment objects are 0x1C10 to 0x1C1F, but the property looks at 0x1C00 to 0x1C0F. The "skipped because parent object could not be parsed" message gives a row number one lower than the row the user sees. When the last object in a sheet declares an index range, only its first index is created. A file named with an upper-case extension such as ".XLSX" is not recognised. All of these should give correct results.

PdoAssignRequired scans objects 0x1C00 to 0x1C0F for an entry carrying the wP flag. Assignment objects sit at 0x1C10 to 0x1C1F, so the check answers for the wrong objects. The fix is to shift both bounds and the comment. The skipped-row message prints r directly. r is probably a zero-based loop index while spreadsheet rows start at 1, so I print r + 1. I only change the message text and leave the loop's own indexing alone. The extension switch compares against lower-case literals such as ".xlsx", so I lower-case the extension before switching.

The substantive fix is the tail of the import. When a row closes the pending object, the object's index range up to endObjIndex is probably expanded into copies elsewhere in the loop; I need to check that. At the end of the sheet, though, only lastObject itself is added. I add a copy for each index from lastObject.Index + 1 up to endObjIndex: I loop i from 1 to endObjIndex - lastObject.Index, copy the object and set Index. Each copy is added only if base.Contains finds no match. Otherwise an error message reports the index in hex as already existing, so a clash is visible and does not slip through. If endObjIndex equals the object's index, the loop does not run. Whether endObjIndex is always reset correctly for single-index objects needs a look.

The copies depend on ObjectInfo.Copy. Its own summary says _ReqObjectCode is not copied, and each AddEntry on the copy recomputes _ObjCode, so copies could end up with a different object code from the original. I have to copy _ReqObjectCode there too. Tests should pin down four things: a trailing ranged object produces every index in the range with the same object code, a duplicate index raises the error, a wP entry in 0x1C12 sets PdoAssignRequired, and an upper-case extension is accepted.